In the calendar-item business logic, two success checks compare a result's `ReturnCode` to the bare literal `0`. One is in the cancellation flow, before appending the "mails sent" count to the message. The other is in the waiting-list flow, before treating the new reservation as created. Every other check in this code compares against named `ReturnCodes` values. These two should read the same way, so the meaning of "success" is explicit and stays correct if the codes change.

Right now the cancellation path checks `lResult.ReturnCode == ReturnCodes.ReservationNotFound` by name. Yet the check that appends the `msgMailsSent` text compares `lResult.ReturnCode == 0`. It also requires that `cancel_send_mail` is not "0" and that `lMailsSent > 0`. In the waiting-list code, `listing.Add` returns a `returnModel`. It is cast to a `Reservation` through `BusinessObjectCreated` only when `returnModel.ReturnCode == 0`. Both checks really mean "the operation succeeded". The literal hides that, and it depends on success happening to be zero.

I'll switch both comparisons to `ReturnCodes.Success` and leave the rest of each condition alone. I could add a helper such as an `IsSuccess` property on the result types, but that spreads into other files for just two call sites. Using the existing enum member matches how the nearby `ReservationNotFound` check is written. I should confirm that `ReturnCodes.Success` exists and has the value 0, so nothing changes at run time. I should also confirm that `ReturnCode` on both result types is typed as `ReturnCodes`, so the comparison compiles without a cast. I'll then search the project for any other `ReturnCode == 0` checks. No new test is needed, but existing tests for the mail-count message and for waiting-list promotion should still pass unchanged.